Tapping a region on the world map runs its action even while the map's camera is locked, for example during a transition or a scripted moment. Taps should do nothing while the cameras are locked, so the player cannot open a region mid-sequence.

Right now GUIMapRegion.OnClick sets the UIEventListener's onClick to a lambda that calls the given action every time, whatever state the UI is in. UiMan already exposes IsCamerasLocked, so the fix belongs in the click handler itself: check the flag when the tap happens and skip the action if it is set. The check has to run at tap time, not when OnClick is called, because the lock changes while the map is on screen. Keeping it inside the widget means no caller of OnClick has to repeat the guard, and the action's signature stays the same.

The class summary should say a tap is ignored while the camera is locked. One edge case is a tap that lands just as the lock is released. It should act normally, which reading the flag on each tap gives for free. A test should lock the cameras, send OnClick to a region and check that the action did not run. It should then unlock, tap again and check that the action runs.